This list wrapper in PdfSigning depends on unclear internal helpers on its backing list to replace the last entry and to empty the list. Those calls are hard to read and verify. AppendToLast and Clear should use plain, understandable list operations. ToString should format elements through the class's own accessor, so its output matches what callers get from GetAt.

Right now AppendToLast reads the last element, concatenates the text, and writes it back through `_DnE(combined, last)`. Clear calls `_6lc(0)`. Nobody can tell what either name does just by reading them. I'm replacing the write-back with RemoveAt(last) followed by Add(combined). That puts the combined string back in the same final position. For Clear I'm assigning a fresh ObjectList. That assumes `items` isn't readonly and that nothing else keeps a reference to the old list. I still need to check both. If nothing does, a new list is equivalent to emptying in place. AppendToLast still assumes at least one element. On an empty list, `last` is -1 and the indexing fails, just as it does today. I'm not changing that here.

ToString currently calls items[i].ToString() directly. I'll switch it to GetAt(i) so it goes through the class's own accessor. Tests should check three things. AppendToLast should change only the final element and keep Count the same. Clear should leave Count at zero, and a later add should still work. ToString should produce the bracketed, comma-joined form.